The game can't get past the first stage of a level. Each level's starting clip for the player rig fires its spawn event, but the rig's moves from one stage to the next ("MoveToL<level>_<stage>") have no clip with an event. So once a stage is cleared, nothing starts the next one. A full playthrough that shoots every enemy should advance through the stages, first, second, third, and on to the end of the level. This should work the same way for every level, so a whole level can be played and tested from start to finish.

Find builds an AnimationClip by name from the Events table. Most rows hold a clip name, a length, and strings of the form "time FunctionName". The eight StartL1 to StartL8 rows are written out by hand, and each one fires StartSpawns at 2 seconds. There are no rows for the rig's stage moves. A lookup for a name like MoveToL1_2 probably returns null or an eventless clip, so no event ever starts testing the next stage. Adding every MoveToLn_m by hand would mean one row per level and stage pair. The list would be long and easy to get wrong.

Instead, I'll generate the rig rows from the name pattern. Names matching ^StartL\d$ get a 2-second clip that fires "2 StartSpawns", the same as the hand rows they replace. Names matching ^MoveToL\d_\d$ get a 2-second clip that fires "2 StartTesting". Any other name gets nothing. Find copies Events into a list, appends the generated row when there is one, and then runs the usual loop. That keeps Events unchanged for every other clip. The patterns allow single digits only, so a level or stage of 10 or more would not match. That is probably fine for eight levels, but it is worth keeping in mind. I also still need to check that the 2-second length fits the real move clips. And I need to check that a StartTesting handler exists where the event is sent, because the receiving side isn't here.

The test should play the main level and clear the stages by shooting enemies until StageNumber.stageNum passes each stage in turn. It should then check that the level reaches its end and that the next level can be picked. A shared Fight helper that shoots standing enemies, with runners last and the aim led a little ahead of them, makes that loop reusable.